The scene manager class that drives camera input, avatar picking, auto-orbit and scene drawing is hard to read and maintain. Its locals carry meaningless names like num, num2 and num3. The scene lock is taken with hand-written Monitor.Enter/Exit and try/finally blocks. It also has redundant casts, a repeated capabilities query, and magic literals such as 2147483647. I want it cleaned up so its intent reads at a glance, with no change at all to behaviour, controls, camera motion or locking. The same tidy-up is happening across the codebase, and this file should match.

Right now the scene manager code works, but reading it is a chore. GetClosestPointedToAvatar tracks the best hit in num and num2, using 2147483647 as the "nothing found" marker. It copies the nullable distance into num4 and the current best into num5 before comparing GetValueOrDefault() against the current best. HandleInputCamera holds the axis inversion factors and the trigger dolly amount in num, num2 and num3. ProcessAutoOrbit and InitiateCameraMoveToAutoOrbitStart chain several num variables through arithmetic, so you can't tell which one is a height, an angle or a distance. StartPlayback, StopPlayback, Update, Draw and LoadNewScene each spell out Monitor.Enter on LoadSceneLock, a try block and Monitor.Exit in finally.

The need is readability, not a fix. I'll give every local a name that says what it holds, following the hungarian-ish style the rest of the project uses: fClosestDistance, iClosestAvatar, fInvertX, fInvertY, fDolly, fOrbitAmount, fDirection, dHeight, dAngle, dDistance, frameAdvanceGameTime and viewMatrixSkybox. The sentinel becomes int.MaxValue, which is the same value. The nullable comparison collapses to fDistance.Value < fClosestDistance. That is safe because it already sits inside the HasValue check, so the extra copies add nothing. The skybox view matrix gets a name that reflects why the translation is stripped.

For locking, I could keep Monitor and only rename the temporaries. But lock (this.LoadSceneLock) produces the same enter/try/finally/exit pattern, and it is the idiomatic form. It also removes System.Threading from the usings, since nothing else here needs it. I'll check that no other Threading type is referenced in the file before dropping the using. The lock object is still evaluated once per block, just as the temp variable did.

Edge cases are mainly numeric equivalence. In ProcessAutoOrbit, iAutoOrbitSpeed - 1f still promotes the int to float, so inlining the cast is harmless. In the auto-orbit start, 1.5707963267948966 is Math.PI / 2.0. The expression stays (Math.PI / 2.0) * dHeight / 10.0, so left-to-right evaluation matches the original. For the distance, (iDistance - 1) / 10.0 is still int minus int, then divided by a double. Multiplying the double by the float difference of GLOBALS.fFurthestDistanceToAvatar and GLOBALS.fClosestDistanceToAvatar computes the subtraction in float before widening, which matches the old explicit (double)(float - float) cast. The capabilities check should reuse the already-fetched capabilities rather than call GamePad.GetCapabilities a second time. Buttons result = 0 relies on the literal zero converting implicitly to any enum. The picture-mode index can be inlined into the PictureModeColors lookup.

Nothing outside this file depends on these locals, so callers stay the same. Public signatures such as HandleInput, StartPlayback, LoadNewScene and InitiateCameraMoveToAutoOrbitStart keep their shape. The same style of renaming and cast removal is going into sibling files, such as the options menu handlers and the error component, so this file should end up consistent with them.

There is no behaviour to pin down beyond equivalence. A useful check would give GetClosestPointedToAvatar a set of frames with known ray hits, including null entries and misses, and confirm it returns the nearest one or null. It would also confirm that InitiateCameraMoveToAutoOrbitStart yields the same CameraRotationSettings for boundary height and distance inputs, such as 1 and the maximum option values. Beyond that, a build and a quick play session cover the lock rewrite: scene loading on another thread while drawing and updating should still serialize correctly.